Event subscriptions across the screen scripts are written in the verbose style, wrapping each handler in an explicit delegate construction such as new Main.SentToDralaren_SuccessEvent(...) or new ScreenAnimator.OnOffEvent(...). This is noisy and harder to read. The subscriptions should be written in the shorter, idiomatic C# form. Behaviour must not change: the same handlers attach and detach at the same points.

In SurveyScreen, the form submission attaches FormSubmitted_Success and FormSubmitted_Fail to game.SentToDralaren_Success and game.SentToDralaren_Fail. Each attach and detach builds a new delegate instance by naming its type explicitly. Both handlers unsubscribe both events before acting, because the events fire for any send through Main. Since C# 2, method group conversion produces the same delegate implicitly. Removal with -= compares by target and method, not by delegate instance, so unsubscribing with a method group still takes off the handler that was added earlier. The semantics are the same. Only the syntax gets lighter. I'm not changing the subscription pattern itself, for example to a one-shot callback passed into SendToDralaren. That would change Main's API and go beyond a readability cleanup.

The same rewrite belongs in the other screens that attach handlers to screenAnimator.OnOff: MainMenuScreen's BeginExitScreen, with its -= then += guard against double subscription, and the two EndGame attachments in MemoryGameScreen. In each case the order of operations stays the same, and so does the guard in MainMenuScreen and its absence in MemoryGameScreen. No new behaviour needs testing. A quick check that a survey submit still detaches both handlers on success and on failure, so a later send doesn't re-trigger them, would confirm the equivalence.